The 0–6 child health check statistics undercount and miscount children. In the summary report, malnutrition, obesity, anaemia and dental decay are counted only when that word comes first in the check result. So a result like '贫血,龋齿' counts for anaemia but not for decay. This disagrees with the disease table, which matches the word anywhere. In the haemoglobin table, values of exactly 90 or 60 fall into no band. The total row also judges girls by the boys' bands, so the rows do not add up. Counts should match the disease table, and every value should land in a band.

Right now the summary query counts yyblrs, fprs, pxrs and qcrs with LIKE patterns such as '营养不良%' and '龋齿%', with no leading wildcard. The existing comment says so outright: a condition is counted only when jcjg starts with that word. jcjg holds a comma-joined list of findings, so any condition in second or later position is invisible. The comment also points out that the disease table uses a leading %. Putting a leading % on all four patterns gives "appears anywhere" matching and brings the summary in line with that table. I'm leaving the tz_lcpj1='-2sd' count and the vision thresholds alone. They aren't part of this complaint.

One consequence of substring matching: if another finding's text contains one of these words as a fragment, it will now match too. I'll accept that so the summary agrees with the disease table. It's still worth a quick look at the actual jcjg vocabulary.

The haemoglobin table has two separate problems. First, the band bounds are strict on both sides, as in xss<120 and xss>90, then xss<90 and xss>60. A value of exactly 90 or exactly 60 therefore falls through every band. The fix is to make each lower band include its lower edge (>=90, >=60) and keep the upper edge strict. That way 90 counts as mild and 60 as moderate, and the bands meet without overlapping. xss<60 stays as the severe band. Values above the normal ceiling (165 for boys, 150 for girls) still fall in no band. That's outside this request, so I'm not inventing an "above normal" column.

Second, the 合计 row uses the boys' bands (120–165 normal, below 120 mild) for everyone. A girl with 115 shows as normal in the girls' row but as mildly anaemic in the total. I could drop the third select and sum the two gender rows on the client side, but the report is built as a union of three selects and probably bound straight to a grid. So I'll keep the total computed in SQL.

In the total's zcrs and qdpxrs I'll split on gender: girls use 110–150 and [90,110), and everyone else uses 120–165 and [90,120). I'm writing "everyone else" as isnull(xse.xb,'')<>'女' rather than xse.xb='男'. That way children with a missing or unexpected gender value still land in a band in the total, the same as before, instead of silently vanishing. That does mean such children appear in the total but in neither gender row, so the rows won't sum exactly in that case. The moderate and severe bands have the same cut-offs for both sexes, so they need no split.

The comments beside these statements currently describe the old behaviour. They need rewriting, otherwise they'd contradict the code.

Tests should cover these cases:
- A jcjg of '贫血,龋齿' increments both pxrs and qcrs.
- Boys and girls with xss of exactly 90 and 60 land in qdpxrs and zdpxrs.
- A girl with 115 is normal in both her row and the total.
- A boy with 115 is mild in both.
- For children with known gender, the boys' and girls' rows sum to the total in every band.